The app-kind enum only recognises its APP_-prefixed member names. The names the apps themselves use for a browser, history, file viewer or placeholder do not resolve to an app kind. Each of those names should map to the matching existing value.

Today the enum defines only APP_-prefixed members, with APP_BLANK at 98 and APP_INIT at 99 set apart so new kinds can start at 8. Anything that turns an app's own name into this enum probably fails on spellings like "Browser", "Web", "FileViewer" or "Placeholder". I plan to add those names as members set equal to the existing constants. That keeps every numeric value unchanged. It is simpler than a separate lookup table, and name-based parsing and references pick the aliases up without extra code. Lookups are likely case-sensitive, so I need both "Web" and "web", plus oddities like "file_viewer".

Duplicate values have side effects. ToString on such a value may return an alias instead of the APP_ name, and Enum.GetValues returns repeated values. Any code that formats these values or iterates over them still needs a look. A test should check that each alias parses to its intended value and that the original members keep their numbers.